Bullets misbehave in two ways. If a bullet's target is destroyed before the bullet first picks its direction, it throws an error instead of quietly removing itself. And a bullet's impact sound is cut off, or never heard, because the bullet is destroyed on impact. Both should work cleanly.

When the bullet has not yet set its direction (dirSet false), it reads myTarget.transform.position straight away. If the target was destroyed between the spawn and that first step, this throws. The branch that handles a target at or to the right of the bullet already destroys the bullet. So I only need to check myTarget != null first, and a missing target falls into that same path. That is simpler than adding a separate early return. A test should spawn a bullet, deactivate it, destroy its target, then reactivate it. It should then check that the bullet is gone and that no script errors were logged.

On impact, the code sets the bullet's own audioSource.clip and plays it. The bullet is destroyed soon after, which probably kills the sound. Playing the clip through AudioSource.PlayClipAtPoint at the bullet's position, using audioSource.volume, lets it play on a temporary object of its own. The existing sound-on and enabled checks stay as they are. A test should see an object playing the "impact" clip exactly when sound is on.